The async completion notifications on the UserMan web service proxy are not tied to the completion events that callers subscribe to. Each `On…OperationCompleted` callback checks and raises a short, unclearly named member such as `bbk` or `bbv` instead of the operation's own completion event, for example `GetSpecificUserPermissionsCompleted` or `GetUserGroupsCompleted`. Code that attaches a handler to the named event and then calls the Async method never hears back, neither the result nor the error. The named completion events should fire as each operation finishes, so async callers can rely on them.

Every async operation on this proxy has a private `On…OperationCompleted` method that receives an `InvokeCompletedEventArgs`. Today each method checks one member for null and, if it is set, invokes it: `bbk` for GetSpecificUserPermissions, `bbl` and `bbm` for the two permission lookups, `bbn` through `bbu` for the group add and remove operations, and `bbv` for GetUserGroups. The purpose of these short names is unclear. The comment on the first callback says the completion is dropped silently when `bbk` is null, error included. In practice, a caller who subscribes to `GetSpecificUserPermissionsCompleted` is probably never notified, because the callback never looks at that event.

The cause is simply that the callbacks point at the wrong members. Each callback should test and raise the public event named for its operation: `GetSpecificUserPermissionsCompleted`, `GetUserPermissionByPermissionIDCompleted`, `AddUserToGroupByIDCompleted`, `RemoveUserFromGroupByEmailCompleted`, `GetUserGroupsCompleted`, and so on. The event argument construction stays as it is. Operations that return data keep passing `invokeArgs.Results` into their typed args, such as `GetUserGroupsCompletedEventArgs`. The void group add and remove operations keep using plain `System.ComponentModel.AsyncCompletedEventArgs` with only Error, Cancelled and UserState.

I could keep the odd fields and forward the named events into them through custom add and remove accessors. That would keep two names for one thing, and the next reader would face the same confusion. Raising the named event directly matches the standard event-based async pattern that the rest of the proxy follows. I also considered wrapping the null check in a helper, but the generated style is one explicit check per callback. Keeping that shape makes this file read like its siblings. The DocMan proxy is getting the same treatment: members like `act` and `acw` become `UpdateDocumentWithHistoryMessageCompleted` and `GetDocumentByIDCompleted`.

This only compiles if every one of these names is declared as an event of the matching handler type in the class's declarations. The declarations area is already moving in that direction: private delegate fields such as `SendWelComeNotificationCompleted` are going away, and public events like `GetOrganizationUnitByIDCompleted` are being added. I still need to confirm that each event used in these callbacks is declared exactly once with the right handler type, for example `GetUserGroupsCompletedEventHandler`, and that no leftover `bb*` field survives with nothing reading it. The old names may also be referenced outside this file, so a search for them is needed.

Some behaviour does not change. With no subscriber, the callback still does nothing and the completion is discarded, error included. The comment on the first callback explains that, and it should be reworded to name the event rather than `bbk`. Cancellation and UserState still pass through unchanged. The overloaded variants, such as `AddUserToGroupByID1Completed` next to `AddUserToGroupByIDCompleted`, each need their own event, so a handler on one must not fire for the other.

A test should subscribe to each named completion event, call the matching Async method against a stubbed SOAP endpoint, and check three things: the handler runs once, sender is the proxy, and Results is populated for GetUserGroups and the permission lookups. It should also cover a faulted call to confirm Error arrives in the handler, and check that calling an Async method with no subscriber completes without throwing. One case should pin that the `AddUserToGroupByID1` completion raises only `AddUserToGroupByID1Completed`.